The obstacle-cone arrow logic in ObstaclesManager is hard to follow. The variable named dist actually holds an angle between the camera's flattened forward and the direction to the cone, and angle_ holds the camera's horizontal half field of view. The start-up code also routes the camera lookup through a throwaway local. The names should say what the values mean so the next person can reason about when the off-screen arrow shows, with no change to behaviour. This belongs to a naming cleanup across the gameplay scripts.

The code takes the vector from the camera to the current obstacle and the camera forward with y zeroed. It gets a sign from the y of their cross product and the unsigned angle between them, then multiplies the two, so a positive value means the cone is to the right. It compares the absolute value against the horizontal half field of view times collisionSens (1.12). If the cone is that far out and the player is in a race, coneHidden becomes 1 for the right side or the other value for the left. The logic is correct, but dist suggests a length when the value is in degrees. angle_ says nothing about being half the horizontal fov. A reader checking the threshold comparison has to decode both.

I am renaming dist to coneAngle and angle_ to halfFov. The comments already describe both values that way, so the names now agree with them. I am keeping the structure as it is: the sign multiply, the 1.12 factor, the `> 0` test for the right side and the `_isInRace` guard all stay untouched. The existing comments about 60 fov at 16:9 and about 51 degrees still hold. In Start, the local GameObject g is used once, so I am chaining FindWithTag("MainCamera").GetComponent directly. This keeps the same null behaviour: a missing camera tag still throws at the same point.

Several other scripts in the project get the same treatment: ThirdPersonController, PlayerSounds and CalfController, where vague locals like ddd, n, p1 and tmpSide get descriptive names. Since nothing observable changes, a test only needs to pin down behaviour. A cone inside 1.12 times halfFov leaves coneHidden at 0. A cone beyond that on the right gives 1 and on the left gives the other value. Outside a race the result is always 0.